On the book spread overlay, zooming with the mouse wheel zooms about the pointer, so the page drifts off centre. Pressing the zoom reset button brings the scale back to 1 but leaves the page wherever it drifted, often partly off screen. Reset should put the page back where it started, centred. While in this area: each time a spread image is loaded, the previous texture stays in memory. And moving the zoom from code should not re-trigger the slider's own change handling.

The zoom code sets imageRectTrans.localScale from the clamped value. When setSlider is true, it also writes slider.value, which probably fires the slider's onValueChanged listener and sends the zoom logic through a second pass with the same value. The reset branch switches the tool toggle images, sets zoomInOut to ZoomInOut.ZoomedOut and handles scale, but it never touches localPosition. So any offset left by pointer-anchored wheel zoom, or by panning, stays after reset.

My fix is to record imageRectTrans.localPosition in setup, next to the other initialisation where the listeners are wired, and restore it in the reset branch. I could hard-code Vector3.zero instead. But capturing the real starting position respects whatever layout the prefab uses, and a test can still expect zero while the prefab is centred. I will switch the slider write to SetValueWithoutNotify so that driving the zoom from code updates the slider's look without calling back into itself.

In the image-loading paths, both the successful load and the "BookSpreadNotFound" fallback create a new texture, from new Texture2D or from Instantiate, and assign it over the old one without freeing it. So every spread opened leaks a texture. I will Destroy(image.texture) before each assignment. I still need to check that the first texture on the RawImage is not a shared asset that must survive.

The test should put the mouse off centre and scroll once. It should check the scale drops to 2.25 and localPosition is not zero. After clicking zoomReset it should check the scale is 1 and localPosition is back to zero.